In the play scene, the hero camera is set up as an orthographic camera. The heroes are 3D models that stand a few tenths of a unit in front of it, at the bottom of the view, so they don't render the way the scene expects. The hero camera should be a perspective camera so the heroes show up properly in battle.

Today the Camera helper in Scenes creates a GameObject with the given name and tag. It adds a Camera component, sets orthographic to true and places it at (0, 0, -10). Every caller gets that same orthographic setup, including "Hero Camera" with the "HeroCamera" tag in ScenePlay. The helper returns nothing, so a caller can't adjust the camera afterwards. The hero models sit just a few tenths of a unit in front of the camera, near the bottom of the view. An orthographic projection is the wrong setup for that, so this camera needs perspective.

I'd rather not add a projection parameter or a separate helper. Instead I'll have Camera return the Camera component, and the ScenePlay case will set orthographic to false on what it gets back. Other callers stay orthographic and can simply ignore the return value. A short comment at that call will say why the hero camera differs. The battle tutorial tests that change alongside this check the tutorial pages and steps rather than the camera, so whether the heroes now appear correctly probably still needs a look in the running scene.